Some of the Unity scripts carry small readability clutter. There are throwaway locals used only once, casts of GameObject.Find results back to GameObject, and number-to-string conversion done by concatenating an empty string. The wanted outcome is cleaner, more idiomatic code that behaves exactly as before.

In InfoMisiones, the phrase-painting routine declares a local `alpha` set to 1f only to assign it to `color.a`. I can write the constant directly. The radio coroutine builds the child name for `HablaRadio` with `Random.Range(0, 4) + string.Empty`. Calling `ToString()` says the same thing more plainly and gives the same digit string, so the same child among those named 0 to 3 gets found. Neither edit changes what the code does. The material colour still ends up fully opaque.

The same cleanup runs across the other scripts. `GameObject.Find` already returns a GameObject, so the `as GameObject` casts and the `.gameObject` hops on GameObjects can go. Unclear names like `rigid`, `anim2` and `zombie1` get names that match what they hold. `new Vector3(0,0,0)` becomes `Vector3.zero`. These are rename-and-simplify edits only, so there is nothing new to test. The check is that the project still compiles and that the radio clip and the phrase display behave the same in play.